When a chest of one rank is opened but its reward table has no entry for that rank (for example a gold chest with only a silver reward), the opening sequence never finishes. The window stays up and the game stays paused. It should close and resume play like any other chest.

Opening a chest shows the coffer window. After the player taps its OK button, the key turns and about three seconds later the window should close and game time should resume. My guess is that the reward lookup finds no entry matching the chest's rank and leaves the sequence early. That skips whatever closes the window and unpauses GameTime, so the player is stuck. The fix probably belongs in the chest or window code, and I still need to look there. I would rather treat a missing entry as "no reward" and still finish the close path than make every chest carry every rank.

I am adding a test to AbilitiesPickupsTests that builds exactly this case. It gives the player a gold key and makes a gold Coffer whose only RewardRandom has chestRank Silver. It hits the chest, taps the window's buttonOk and waits 150 frames. It then asserts that WindowBase.AnyWindowActive() is false and GameTime.isPaused is false.